The preload dialog reads each level's mission flags using hard-coded strings: "complete", "timeLimit" and "intel". The pause window spells out the same strings. If the name under which a flag is saved ever differs from one of these, the window quietly shows the mission as not achieved. It does not raise an error. The names need one shared source so that every screen reading mission progress stays in step with the code that stores it.

PreloadWindow.Show reads up to three booleans from MadLevelProfile.GetLevelBoolean for the level in UIContext "levelSelect"; the intel flag is read only when the level has an intel target. It passes literal key names and a default of false. Because of that default, a mistyped or renamed key cannot fail loudly. The mission tick just shows as missing. PauseWindow repeats the same three literals against MadLevel.currentLevelName. Copying the strings into several places is the real problem. The fix I'm choosing is to give PlayerData public key members (completeKey, timeLimitKey, intelKey) and have both windows read them. I could add a small helper that wraps GetLevelBoolean per mission instead, but the two windows get the level name differently. Shared names are enough and keep each call site as it is.

The string values have to stay "complete", "timeLimit" and "intel" so that existing saves still load. The default of false, the branch that hides the intel row when the target is zero, and the MM:SS time formatting all stay the same. The code that writes these flags when a level ends probably uses the literals too, and it needs a look so that it uses the same PlayerData members. Otherwise the single source doesn't hold. A test should store each flag for a level through the writer path. It should then check that both PreloadWindow and PauseWindow show it as achieved, and that a level with nothing stored still shows all three as not achieved.